The transform-service registration test runs against a hand-faked operator manager that answers only one question, and it reaches the registration class by looking up a type name in a string at run time. As a result it covers little of what the service really asks of the operator manager. The test should drive the registration against the real operator manager and refer to the registration type directly, so a rename breaks the build.

Right now the test builds an IOperatorManager with Fake<IOperatorManager>.Of. That fake answers GetOperatorTypeDescription for an XmlDocument argument and returns null for every other call. The test then gets the registration through Activator.CreateInstance on the type named "Braveren.TaltaNia.Registration", taken from the TransformService assembly. So the service only sees the operator behaviour I happened to fake. If the class is renamed or moved, the test still compiles and only fails when it runs. The new export module tests already publish CXMLOperatorManager.Instance() and construct the registration directly. This test should use the same setup, which means a real operator manager and no reflection.

The registration type sits in an assembly that probably clashes by name with something else the test project references. That is why I reach it through an extern alias, S_TransformService. The alias also has to be set up on the project reference, which still needs a look. Once I publish the real operator manager, the Description(dump) helper may have no callers left, and I should check whether it can go. The test should still pin down what it checked before: Init returns NoError, the published service's XML dump writes the document, and ShutDown revokes it.